The shared dialog helper in the dialog-editor base class quietly shows the form on its own when no grid editor service is available. These editors are meant to run only from the property grid, so a missing editor service should surface as a failure instead of being hidden.

Today `ShowDialog` in `TORTERIODialogEditor` handles both cases. It returns `Dialog.ShowDialog()` when `provider` is `Nothing` or yields no `IWindowsFormsEditorService`, and otherwise calls the service's `ShowDialog`. I want the helper to do one thing: fetch the editor service from the provider and show the form through it. That keeps the dialog owned and positioned by the grid. Falling back to a free-standing modal form hides a caller that has no business invoking the editor. I am not adding an explicit guard that throws a custom exception, because the one-line form states the assumption plainly.

After the change, a `Nothing` provider or a missing service both end in a `NullReferenceException`, since `CType` of `Nothing` gives `Nothing`. I still need to check whether any subclass or caller invokes `ShowDialog` outside a property grid. A test should confirm that a provider supplying a stub service receives the exact form passed in, and that the stub's `DialogResult` comes back unchanged.